The daily transaction report builds its query by pasting the checked branch codes and the collection kinds straight into the SQL text. Only the dates are passed as command parameters. I want the branch codes and kinds to go in as parameters too, the same way the final accounts and day abstract screens now do. The report must still behave exactly as it does today: the same branch check and message, the same collection type choices, and the same rule for leaving out chit collections. That includes choosing CHIT alone with chit collections unticked.

Right now `CmdView_Click` loops over `CboBranch.Items`. For each checked item whose text contains a backtick, it takes the part after the backtick, runs it through `Val`, and joins the results into a comma list. That list goes directly inside `D.Branch in(...)` in the shared `Where` fragment. The collection kinds are built as literal text, `'C','R','Q','CH','CR'`, and narrowed by `CboCollType`. When `ChkChitCollection` is unticked, a pair of `Replace` calls strips `'CH'` out of that text. Only `@FrDate` and `@ToDate` are real parameters on the adapter's select command. That makes this form the odd one out next to `FrmFinalAc` and `FrmDayAbstruct`, which now pass the in-lists of their main queries as values.

I'll follow the same pattern those screens use. A `Values` list collects the parameter values. `CheckedIn(Values, "Branch", CboBranch, "", "")` produces the branch placeholder list. `SKInList(Values, "Kind", Kinds)` produces the kind placeholders. `SKParams(Da.SelectCommand, Values.ToArray())` attaches them all before the two date parameters are added. I'll call `CheckedIn` with empty prefix and suffix because this form needs a bare list to put inside the existing `Where` text, and it still needs to test for emptiness to show "Invalid Branch". `FrmDayAbstruct` can fold the whole clause into one call only because it treats no branch as no filter. I'm assuming `CheckedIn` returns an empty string when nothing is checked, and that it skips items without a backtick the way the old loop did. I still need to look at it to confirm both.

The kinds are the trickier part, because the old string surgery had a hidden edge case. If the type is CHIT and chit collections are unticked, `'CH'` alone becomes `''`. The query then matches only collections with a blank flag, rather than producing an empty `in()` that would be a syntax error. I'll hold the kinds as a string array and drop `"CH"` with `Array.FindAll` when the box is unticked. If nothing is left, I'll put `{""}` back. That way `isnull(D.Flag,'')` still compares against a single blank value, as it does today. In the default case, removing CH leaves C, R, Q and CR, which matches what the old `Replace(",'CH'", "")` produced. An unrecognised `CboCollType` text still falls through to all five kinds, because the `Select Case` keeps that default.

`Branches` is spliced into `Where`, and `Where` is appended to each of the sales, purchase and collection selects. So the same placeholders will appear up to three times in one statement. That is fine because each parameter is added to the command once. Branch and kind values share one `Values` list. I need to make sure the placeholder names `SKInList` and `CheckedIn` generate from the "Branch" and "Kind" prefixes don't clash with each other or with `@FrDate` and `@ToDate`. Since the other screens rely on the same helpers, that is probably already handled, but I'll check. The `Sql` wrapping for details versus summary only refers to `Rows`, so it stays as it is.

Nothing else on this form builds SQL from the checked branches, so the adapter setup is the only other place that needs `SKParams`. The call goes before the date `AddWithValue` lines so that everything is on the command before `Da.Fill`.

A test should compare results with the old behaviour for several branch selections, including one with an item whose text has no backtick. It should check that having no branch checked still shows "Invalid Branch". It should run each collection type with chit collections ticked and unticked. For CHIT with the box unticked, it should confirm that only blank-flag collection rows come back and that the query doesn't fail. It should also cover details and summary mode with the sales and purchase options on, since those reuse the branch placeholders.